Filtering a provider's recharge orders by user name does not narrow the list. Searching for "ana" still returns every active order of the provider, other users' orders included. Only orders whose recharge info belongs to a matching user should come back.

The query that lists a provider's recharge orders LEFT OUTER JOINs USERS as USR on RI.USR_ID. The >>USR_NAME condition sits inside that join's ON clause. With an outer join, a non-matching name never removes the order row. It only leaves the USR columns null. So ListByPrvId returns the same rows whatever name is passed, and only the user columns go blank. I want the name check in the WHERE clause, next to the >>PRV_ID and >>ROM_RECEIPTNBR filters. That way a row is kept only when the parameter is null or USR.USR_NAME matches.

I keep the join as LEFT OUTER. When no name is given, the null branch still keeps orders that have no linked user. When a name is given, those orders drop out, which is what a name search should do. It is worth a look at whether the count query for paging repeats the same misplaced condition. The test should set up two users under one provider, each with an open order. Searching "ana" should return exactly ANA's order, checked by ROM_TRANID.